The HTML-to-DOCX converter mishandles several ordinary inputs. A self-closing `<br/>` should become a line break, just as `<br>` does. A bold span that contains a break should end at its own closing tag, so the text after it is kept. A `background-color` written before `color` should not be read as the text colour. A `<p>` inside a list item should keep its text. Pasted and editor-produced HTML uses all of these forms, and today content is lost or styled wrongly.

The existing converter test in DocxConverterTests only covers `<br>`, formatting spans without breaks inside them, and a span whose colour comes before its background. The new cases suggest where the converter probably fails. It may match `br` only in its bare form. When a formatting element holds a break, it may close at the wrong point and swallow the text that follows. It may find the colour by searching the style string for a substring "color", which would also match "background-color". And a `<p>` nested in `<li>` may be skipped or emptied. I still need to read the converter to confirm each cause. The right fixes are to recognise the void-element syntax, to track the end of each formatting element by its own closing tag, to parse the style as declarations keyed by exact property name, and to treat a nested paragraph as content of the list item.

I'll extend the existing test with a third paragraph and a list. For paragraph 2 it should check four things. The second run holds exactly an rPr and a br. The third run reads "end ". The text " tail " survives. The run "bg" has colour 112233 rather than the background value. The list paragraph should read "in p". I'm putting the cases in the same document so that any index shifts among the existing paragraphs surface too.